The QR writing dialog's advanced settings (pixel size, quiet zone size, error correction level) do not display the values handed to it. When the dialog opens, its lists do not reflect the settings the caller passed in. Reading a setting back after it is set also returns a value one higher than was given. The dialog should show the values it holds and return them unchanged, so the symbols written match what the user sees.

Today the setters for PixelSize and QuietZoneSize store the value as given, but the getters add 1. ButtonOK_Click stores the selected list index, so the getter is right for values that come from the list. It is wrong for values that come in from outside: setting 8 gives 9 back. None of the three setters touches its combo box either, so the lists show whatever they held before rather than the caller's settings. ErrorCorrectionLevel has no off-by-one, because its list starts at 0, but it has the same display gap.

My fix is to make each setter store the list index: value−1 for pixel size and quiet zone, the value itself for error correction. Each setter also sets the SelectedIndex of its combo to that index. That keeps the getters and ButtonOK_Click as they are, and I will update the summary comment to match. One edge case: a value outside the list's range would throw when assigned to SelectedIndex, so callers must pass listed values. A test should open the advanced dialog from the writer and assert that the pixel-size and quiet-zone combos show the expected indices.